When this OPOS serial device runs under Mono, the device never gets any incoming data. Mono's SerialPort does not raise DataReceived, so replies from the device are never processed. The device should receive and handle its data under Mono just as it does on .NET.

Right now the open path calls m_serialPort.Open() and counts on the DataReceived event to call m_serialPort_DataReceived. Under Mono that event never fires, so the handler never runs and no response is ever read. I can't make Mono raise the event, so on Mono I will poll instead. After Open, if Type.GetType("Mono.Runtime") is not null, I start a background thread. While the port is open, it checks BytesToRead every 50 ms and calls the existing handler with a null event args. That way parsing stays in one place. The handler probably ignores its event args, but I still need to check that it never touches e. On .NET nothing changes, which avoids handling the same data twice.

The thread is a background thread, so it won't keep the process alive. When Close runs, IsOpen turns false and the loop ends. If the port is disposed mid-read, the exception is swallowed. Because the handler runs on the polling thread, it may still be running when the port is closed, and that needs a look. A test on Mono should show that data arriving after Open reaches the handler, and that the thread ends once the port is closed.